Across the dashboard code, several local variables and parameters have short names that say nothing about what they hold. In the handler that opens a registry key in regedit, the cRegMainLight instance is called ps32. These names make the code hard to read and review. They should be renamed to descriptive ones, with no change in behaviour.

In this handler, keyValue is built from scanResult.Root and scanResult.Key, and a new cRegMainLight instance is created under the name ps32. The name suggests a 32-bit object, but the same instance serves both branches. For a Sec_Startup item whose StartupType is Registry32View, it calls SetLastKey and then launches regedit.exe from the SystemX86 folder. For every other item, it calls SetLastKey and then OpenWithShell with e_Reg_Default_OpenKeyDisp. Because the name misleads about the second branch, I want regLight, which follows the type name and makes no claim about the view.

This is a pure rename within one method. The branch conditions, the SetLastKey calls, the regedit path and the OpenWithShell arguments all stay exactly as they are. The same cleanup goes with it in sibling files: jdg becomes choice, qw becomes foundResult, sbrg becomes analyzer, and the continuation parameter sbg becomes previous. No new test is needed beyond a successful build. Existing behaviour for both regedit paths should stay as it is.